The IHardConstraintsEvents event provider is missing its connection-point state and any cleanup path. It never declares the sink-helper list or the connection point it relies on, and it has nothing to unadvise sinks or release the connection point when it is torn down. Sinks should be unadvised and the COM connection point released on teardown, matching the other event providers, so no advise connections or COM references linger.

Right now the provider's constructor stores the container as an IConnectionPointContainer in m_ConnectionPointContainer. The lazy Init (per its comment) runs on first subscription. Yet the class declares neither that field nor m_ConnectionPoint or m_aEventSinkHelpers, and there is no cleanup routine. I'm adding the three fields to the partial class and a Finalize method, using the same shape as the sibling providers (ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and others). Keeping the generated pattern is better than inventing a different teardown. Dispose in some siblings is documented as calling Finalize and then suppressing it, so this one probably expects that name too. That still needs checking here.

Finalize locks on the instance, matching the convention the Init comment describes. It does nothing when m_ConnectionPoint is null, which covers the case where no handler ever subscribed. Otherwise it unadvises every helper's m_dwCookie and then releases the connection point. Exceptions are swallowed so teardown never throws. A test should check that Finalize on a fresh provider is harmless, and that after one subscription it unadvises that sink's cookie.